Tests that need a local clone of a test remote have to build an empty folder and then run the clone and identity configuration by hand. That setup is repeated and easy to get wrong: one test clones without setting the user name or email. Cloning a remote should be a single step that yields a repository ready to commit to.

Right now the GitTestRepository constructor takes only init. When init is true it runs "init -q -b main" and sets user.name and user.email. When init is false it leaves a plain temp folder. Callers that want a clone pass init: false and then run "clone -q" themselves. One caller repeats the two config calls and another skips them, so a commit in that clone would probably depend on the machine's global git identity. I'll add an optional cloneOf parameter. When it is given, the constructor clones that repository into "." instead of running init, then applies the same identity config. I'm taking this route over a static factory because it keeps a single construction path and the config in one place.

Passing init: false still wins and returns before any git call, so cloneOf is ignored in that case. I'll say so in the doc comment. Both clone call sites move to cloneOf: remote. The existing fetch and branch tests already exercise it. They should show that a clone made this way can commit without extra setup.